Test helpers duplicate two pieces of plumbing. Two test classes repeat the same upward walk from the test binaries to find the repository root. Two test classes also each declare their own libc setenv import, because native code such as OpenSSL and printcore does not see managed environment changes. I want one shared way to get the repository root and set native environment variables, so new tests don't copy the boilerplate again.

Right now StartedApp's constructor walks up from AppContext.BaseDirectory until it finds stubs/start.sh, then stores the result in an instance field Root next to DataDir. StandInPrinterTests repeats that same loop in StartPrinter because it never has a StartedApp instance. StandInPrinterTests and InProcessApp each declare a private DllImport of libc setenv and pass overwrite 1 every time. I'll make Root a static readonly field on StartedApp, computed once by a small recursive FindRoot. Then anything can use StartedApp.Root without starting the app. I'll also move the setenv import there as a public SetNativeEnvironment whose overwrite defaults to 1. StartedApp is the helper InProcessApp already wraps, so it is a better home than a new class. Making Root static means callers that used App.Root switch to StartedApp.Root.

Edge case: FindRoot recurses until GetDirectoryName returns null. If start.sh is never found, the recursion ends in an exception. The old loop would also fail there, and because the field is static the failure now shows up as a type-initializer exception. That is acceptable for a test layout error. Callers to update are InProcessApp (SSL_CERT_FILE, the printcore devices file, the tickets.pdf copy) and StandInPrinterTests, whose old usings for InteropServices go away. Existing tests that list USB/Bluetooth devices and reach the stand-in printer should still pass.